Each form identifies the connected instrument with its own set of model values, so the same check is written differently from form to form. This form calls the four-channel instrument SM7080, while the forms it works with treat it as the SM7420. The split makes it easy for one screen to decide "four-channel" while another decides "single-channel" for the same *IDN? reply. I want every place in this form that branches on the model to use the one shared model identification the other forms use, with the four-channel unit known as the SM7420. The behaviour for each model must stay as it is today.

This form branches on `Model` in about a dozen places. It decides whether to send `*TRG` directly, whether to read the source voltage, and whether to judge the contact check and V check. It also builds the CSV header, enables or disables channel and sweep controls, chooses the `:MEAS:RES? 0,246` query, and adds or strips the channel argument in `Convert4chCommand` and `Convert4chQuery`. All of these compare against loose constants: `MODEL_SM7110`, `MODEL_SM7120`, `MODEL_SM7080` and `MODEL_OFFLINE`. `CheckModel` sets `Model` by matching field 1 of the `*IDN?` reply against `ModelStr(...)` of those constants.

The companion forms are moving to a single `_MODEL` enumeration, reached as `Variable._MODEL` in some places and as plain `_MODEL` in others. Its members are `SM7110`, `SM7120`, `SM7420` and `OHTER`. If this form keeps its own constants, the value that `CheckModel` stores in `Model` will no longer match what the sync code, the chart settings and the backup form compare against. The four-channel paths would then silently fall into the single-channel branches. The four-channel unit this form calls `MODEL_SM7080` corresponds to `_MODEL.SM7420`, and an unrecognised reply, which here means not-connected, corresponds to `_MODEL.OHTER`. I keep that member's spelling as declared. Why it is spelled that way is unclear, and renaming it would touch every other file.

I could keep the old constants and define them as aliases of the enum members. That would shrink this edit, but it leaves two names for one model. Comparisons written one way here and the other way in the sync code are exactly how the drift started. So I replace every comparison outright and mean to drop the old constants once nothing else uses them. That still needs a project-wide search, especially for `MODEL_SM7080` and `MODEL_OFFLINE`.

The `ModelStr` lookup is the delicate part. It is now indexed by enum members, so its entries must line up with the enum's underlying values. Otherwise an SM7110 reply could be stored as a different model, and the voltage maximum would then be set wrongly to 2000 or 5000. I need to check that table's declaration. Each branch keeps its effect. SM7420 still gets a 5000 maximum and calls `Form_ChartSet.Line_Setting()`. The fallback still sets 2000 and calls `Line_Setting()`. The reply still needs at least four fields, because field 3 feeds `VersionMain`. Some comments inside `Convert4chCommand` and `Convert4chQuery` still say SM7080. They describe the same hardware path, so the behaviour is unaffected.

`Form_Setting` returns into `SyncChannel` and `SyncSMsetSub` only for the four-channel model. `GetMeasure` takes the `:MEAS:RES?` route for it regardless of the sequence index. Both depend on the same stored value, so once `CheckModel` stores `_MODEL.SM7420`, they follow without any extra change.

A test should fake `*IDN?` replies for each of the three model strings plus an unknown one. It should assert that `Model` becomes the matching member, or `OHTER` for the unknown reply, and that `Nud_Volt.Maximum` matches that model's branch. For the four-channel model it should check three things: the CSV header contains four channel groups, `GetMeasure` sends `:MEAS:RES? 0,246`, and `Convert4chQuery` strips the first two characters. For SM7110 and SM7120 the header should carry the voltage, contact-check and V-check columns, and `Gbx_Channel` should be disabled.